SmartDNS can lose the user's original DNS settings. If SmartDNS is applied twice before a restore, the second apply saves SmartDNS's own servers as the "original" DNS. If a restore fails for any adapter, the backup is deleted anyway, so the restore can't be retried. The original DNS should survive both cases so the user can always get it back.

Right now ApplySmartDns calls BackupCurrentDns on every run that finds active adapters, before it touches any adapter. Its comment even says a second apply overwrites the backup with the DNS already set. After one apply, that DNS is SmartDNS's. RestoreDns has the matching problem: it deletes BackupPath unconditionally, even when errors holds failures for some adapters. So one bad netsh call, for example on an adapter removed since the backup was saved, discards the only copy. My fix is to write the backup only when HasBackup() is false, and to delete the file only when errors is empty. Merging or refreshing the backup on each apply would still capture SmartDNS's servers, so keeping the first backup is the right rule. One catch is that a stale backup file stays authoritative until a restore fully succeeds. I think that is acceptable.

For the tests, I'll extend the apply/restore test with a second apply, using swapped addresses, before the restore. The restore should still succeed and leave no backup afterwards. I'll also add a test that seeds a dns_backup.json for a nonexistent adapter "gone0". It checks that RestoreDns fails and HasBackup() stays true.